Command bars lay out badly in two cases. First, top-level menu bar commands such as File, Edit and View get a drop-down arrow, and room is reserved for it, because they have sub-menus. Menu bar items should look like plain text entries that open their menu wherever they are clicked. Second, a control-host command (for example a track bar in a toolbar or a menu) is sized as if it were an ordinary text command, so the hosted control does not fit. Toolbars and menus should size such commands to hold their control.

Right now the toolbar measurer reserves m_iArrowWidth along the bar for any command where comm.HasDropArrow() is true. The drawing code in the other file uses the same test both to call DrawArrow and to size the text rectangle. A menu bar command has sub-commands, so it gets an arrow and extra width. That is wrong for a menu bar, where pressing anywhere on the item opens the menu. The measurer also knows nothing about NControlHostCommand. A track bar hosted in a toolbar ends up measured from its text, "Zoom", plus padding, which has nothing to do with the control's real 100 by 22 size.

For the arrow, I want a single rule that measuring and drawing both share, so the reserved width and the painted arrow can never disagree. I'll add a CommandMeasure.ShowsArrow helper next to ShowsImage and ShowsText: HasDropArrow() and a parent that is not NMenuBar. I'm choosing this over changing HasDropArrow itself, because that method probably also drives behaviour such as opening sub-menus and hit-testing, and the menu bar still needs those. The call sites in the painting class, DrawCommand and the text-rect computation, also have to switch to the helper. Any other place that reserves arrow space still needs a look.

For hosted controls in a toolbar, the simplest correct size is the control's own Size, returned early, with no padding, image or text. Rotating in vertical bars is not needed, since the control doesn't rotate. In a menu, the command still shows its image column and text, so I'll add the control's width after the computed width and raise the height to at least the control's height. A host whose m_Control is null falls through to normal measuring in both cases.

Tests should check three things. A menu bar command with sub-commands measures without the arrow width and draws no arrow. The same command on a toolbar keeps its arrow. A control-host command measures exactly as its control on a toolbar, and as its usual menu width (image column, text, shortcut and arrow column) plus control width, at least as high as the control, in a menu. The example's new command bars page, with a menu bar, a toolbar holding a track bar, and nested sub-menus, makes a good visual check.